In the garage main menu, the camera apparently never realises it has finished rotating to its target, so it keeps pulling the view back. When someone turns the view after arriving, it probably gets snapped back. Once the camera has reached its target, it should stop steering the rotation.

The arrival check in MainMenuCamera compares the Euler angles of mainCamera.localRotation component by component against newRot, using a squared-distance test. Euler angles are normalised and wrap around 360, so a target that names the same orientation with different numbers never falls within tolerance. The check also reads the child camera's local rotation, while the movement and the At helper in the tests act on transform.rotation. So isCameraRotating probably stays true and keeps overriding the rotation. I will compare transform.rotation with Quaternion.Euler(newRot) using Quaternion.Angle. That result is in degrees and avoids the wrap problem. I will reuse errorVector as a degree tolerance and update its doc comment to say so. I prefer this to normalising the angles by hand.

The test should cover the case where, after the main menu view is reached, the rotation is set to 45 degrees of yaw, about a second of frames runs, and the rotation is still exactly that. The position check in At should also become a tolerance of .01 instead of ==. The stop condition accepts any distance within errorVector, so the final local position need not match the mark exactly.